Tests that open a session directly through the client skip part of what a real connect does. They build the session's scope themselves and resolve the panel session from it, so no ConnectingSessionWhisper is ever published. That leaves test sessions in a different state from real ones. Tests should be able to start a session exactly the way ConnectSessionAsync does, without copying its setup steps by hand.

Right now ConnectSessionAsync builds the session's lifetime scope with BeginSessionScope, stores it on sessionInfo.Scope, publishes ConnectingSessionWhisper with the id, and only then resolves IPanelSession from that scope and calls ConnectAsync. BeginSessionScope is internal, and a test helper calls it directly, sets Scope, and resolves IPanelSession itself. It never publishes the whisper. Anything that listens for that whisper to get ready for a session probably never hears about the test session. The new entity and user command tests depend on the session behaving as it does in production, so the gap matters more now.

I'll move the three setup steps into one internal method, BeginSession. It sets the scope, publishes the whisper and returns the resolved IPanelSession. ConnectSessionAsync will call it and keep its try block, Reconnect flag and SessionConnectedEvent as they are. BeginSessionScope becomes private, so a test can't take the partial path again by accident. The other option is to have the test copy the Publish call, but then the setup would drift apart in two places. The test helper switches to BeginSession and calls ConnectAsync on the session it returns. The order still has to match: Scope is set before the whisper goes out and before the resolve, just as today.